KillProcess can throw or return the wrong result when an unrelated process exits between listing processes and reading each one's name, so the call fails on busy systems. It should just skip processes that vanish mid-scan, so killing by name stays reliable.

KillProcess walks Process.GetProcesses() twice. The first pass kills every process whose lowercased ProcessName matches the lowercased argument. The second pass returns false if any match is still there. Reading ProcessName on a Process object whose process has already exited throws InvalidOperationException. On a system that keeps starting short-lived processes, any entry in either list can disappear before its name is read. That has nothing to do with the target, yet it can abort the scan. The per-kill handling only guards the kill itself, not the name check.

I'm moving the comparison into a small private helper, HasName, that catches InvalidOperationException and returns false. Both loops call it. A process that is gone is neither a kill candidate nor a "remaining" one, which matches the intended meaning of the result. Catching that one exception at the name read keeps the rest of the flow unchanged, rather than wrapping whole loops and losing the other entries. The test should churn short-lived processes such as /bin/true on a background thread while repeatedly killing a named sleeper. It should assert that KillProcess returns true and that the sleeper exits.